The cloud element plugin code carries compiler noise: redundant casts, fully qualified type names where a short name already works, unused exception variables that trigger warnings, a duplicated clamp, and a stray semicolon. Clean these up so the build is quieter and the code reads clearly, with behaviour unchanged.

In this panel's setup, `webServicesConnectionState.Init` receives `m_obj.WebService` cast to `WebServicesManager`. The cast is probably redundant, since the property likely already has that type or one `Init` accepts, but I should check that before dropping it. In `fillCbxInstances`, the list is declared with the fully qualified `LMServiceCloudElement.ViewModel.CloudElementViewModel`, while a line just below already uses the short `CloudElementViewModel`, so the short name resolves. The two background-worker handlers catch `Exception ex` and never use `ex`, which produces unused-variable warnings. I will change those to plain `catch (Exception)`. I am not changing the empty catch bodies, because that would change behaviour, and this is a cleanup only.

The companion drawing file has the same kind of noise. It has casts to `Brush`, `Pen` and `Image` on values that already have those types, a second identical `a > 255` clamp, a doubled semicolon after a return, and an `as JsonData` check I can reduce to a plain null test. The build should stay warning-free for these spots, and rendering and the CloudElementId parsing should behave exactly as before.